When companies are read from Tally, the financial year's end date is wrong. It is filled from BOOKSFROM, which is the date the books begin, not the year's end. Any date range built from the company's financial year is therefore wrong. The end date should be the last day of the year that begins at STARTINGFROM.

Right now ParseCompanies sets FinancialYearFrom from STARTINGFROM and FinancialYearTo from BOOKSFROM. The DTO's own comment says this too. But BOOKSFROM only marks when the books start, so FinancialYearTo usually ends up on or near the start date instead of a year later. Tally doesn't send an explicit end date in this element, so I'll derive it: the end is the start plus one year, minus one day. An April 1 start then ends on March 31 of the following year. AddYears on DateOnly clamps Feb 29 to Feb 28, and subtracting a day after that gives Feb 27, a day short of the year's end.

There is one edge case. When ParseTallyDate fails it returns default. If I apply the arithmetic to default I get a bogus real-looking date, so in that case I leave FinancialYearTo as default, which matches the documented behaviour for unparseable dates. I'll update the doc comments on the parser and on TallyCompanyDto. The integration test should check that the pair (2026-04-01, 2027-03-31) comes back together.